The save/restore utility for list views and grids has compiler warnings and noise: a string gets `.ToString()` called on it again, and return values are assigned to locals that are never read. Clean these up so the build stays warning-free and the code reads clearly, with behaviour unchanged.

When saving, the code writes `item.Text.ToString()` as the Content attribute. `Text` is already a string, so the extra call does nothing. When restoring, it stores the result of `lv.Items.Add(lvi)` in `li`, and the result of `dgv.Rows.Add(...)` in `rowN`. Neither local is read afterwards. The "cols" attribute also goes through `InnerText.ToString().ToInt32(0)`, another string-to-string conversion before the parse. These leftovers trigger unused-variable warnings and make a reader wonder what the values are for. The same tidy-up is being done in the neighbouring connector, form and helper code.

I drop the redundant conversions and call `Add` as a plain statement, keeping the call itself because it is what adds the item or rows. I could discard the results with `_ =`, but nothing ever needs them, so a bare call is simpler. The attribute value, the number of rows added and the handling of `addItem` all stay exactly as they are. A round-trip test that saves a list view and a grid and restores them into fresh controls should give identical items, checked states and cell values.